The Sentron 3WL actions file carries a long list of using directives. Many of them are not used by its code: the runtime error management namespaces, the HTTP upload and download handlers, the driver constants and exception namespaces, and an alias for IDeviceRuntime. This clutter hides the file's real dependencies and triggers unused-import warnings. Trim the file so it imports only what it actually uses, with no change in behaviour.

At present the file in the Siemens.Automation.PMC.Driver.Sentron3WL.Actions namespace pulls in a wide set of namespaces. These include RuntimeErrorManagement and its Modbus states, the RuntimeErrorManagement exceptions, Driver.Exceptions, DeviceActions exceptions, Driver.Constants, Driver.Http with its UploadHandler and DownloadHandler, and a PMCDeviceRuntime alias for IDeviceRuntime. The code that once needed these probably moved or went away. I want to drop the imports that nothing here refers to any longer. I will keep the Modbus protocol and functions imports, DeviceActions enums, the base exceptions, InterfacesPure, Driver, Datatypes.Drivers, Properties, log4net and the Resources alias.

Removing a using can only break compilation, never runtime behaviour, so a build is the real check. If any remaining type resolved only through one of the dropped namespaces, the build fails. The same happens if anything in the file still spells PMCDeviceRuntime instead of IDeviceRuntime. One subtle risk is extension methods, which a using can bring into scope without any type name showing it. I will check the rest of the file for such calls before committing. No new test is needed. The existing tests for this action should pass unchanged, which confirms that nothing in its behaviour moved.